The crossbow save-charge mod has two faults. Plain bows and elemental magic weapons are treated like crossbows, so their charge state gets saved and altered when it shouldn't be. Also, a saved charge leaks across weapons: turning off the reload requirement on a saved crossbow affects every crossbow of that type. A second, unloaded crossbow of the same type can then fire without being loaded. Only crossbows and grapples should be covered, and each weapon should keep only its own saved charge.

When a saved item is equipped, the equip logic clears `m_requiresReload` on `item.m_shared.m_attack` and sets the animator's "reload" bool. That attack data is shared by every item of the same type, so the flag stays off afterwards. If the player then equips a different, unsaved crossbow with the same `m_shared`, it inherits `m_requiresReload = false` and `StartAttack` succeeds even though that weapon was never loaded. Keying saves per item through `GetHashCode` cannot help while the flag itself sits on shared data. Copying the shared data per item would be invasive. Instead I want the equip path to set the flag explicitly either way: off when the item's id is in `SavedLoadedItems`, back on otherwise. I'll update the comment to say that equipping an unsaved weapon of that type also restores the requirement.

Separately, `IsCrossbowOrGrapple` matches by skill on Crossbows, ElementalMagic and Bows, so bows and staves pass. I'll narrow the skill check to Crossbows only and leave the prefab and name fallbacks for grapples and the Arbalest as they are.

In the tests, the saved-charge test should then equip a new `ItemData` that shares the crossbow's `m_shared` and assert that `StartAttack` fails. The classifier test should accept a Crossbows-skill item with an arbitrary name and reject a Bows item. The logout test can reuse the `KeptAfterSwitch` helper for its setup.